Several Redux UI state classes in GameCore.HotUpdate.ReduxUI still carry reactive properties, button actions and using directives that nothing seems to use any more. An example is the vehicle and departure-time fields next to DepartBaseTime and HasVehicle. This dead state clutters the models and misleads anyone wiring views. The wanted outcome is to prune them, keeping only members that are actually used.

This state class declares DepartBaseTime and HasVehicle. Alongside them it eagerly initialises DepartExtraTime, DepartTotalTime, WalkTimeCost, TimeSaveText, DepartWalkBaseTime, VehGrade, VehName, VehSave and VehCap. Each one allocates a ReactiveProperty per state instance, and my working premise is that no view or reducer reads them. I'm deleting them outright rather than marking them obsolete. An obsolete marker would keep the allocations and the confusion, and these are plain auto-properties, so I don't expect any serialization concern here. I keep the HasVehicle doc comment. It still mentions zeroed grade, save and capacity, which will no longer exist as members, so I should check whether that wording still fits.

The same sweep covers the sibling state classes. It removes unused properties such as ExploreMapTitleSeq, WillRatio, several Btn_* actions and the FurnitureDetail stats, along with stale usings like ZeroCKit, Life and RedUxUI. Before each removal I need to search the whole project, including views, reducers and any string-based bindings that reflection might resolve. Some comments still name removed members, for example the constructor note mentioning FloorRoleFloor and RecommendChipsJson, and they need a look. The check that matters is that the hot-update assembly compiles cleanly and the affected panels still bind.